The OpenStack hypervisor-type conversions no longer match the enums they map between. The hypervisor side now distinguishes plain OpenStack, Tionix OpenStack and VK Cloud OpenStack rather than release names like Yoga, Xena and Zorya. The OpenStack platform type side needs the matching values. Callers also want to use these conversions fluently on a value, as in hypervisorType.GetOpenStackPlatformType(), rather than through static calls. Each of the three types must still round-trip, and anything else must still be rejected with a clear error.

Today GetOpenStackPlatformType switches over HypervisorType.OpenStackYoga, OpenStackXena and OpenStackZorya and maps them to OpenStackPlatformType.Yoga, Xena and Zorya. GetHypervisorType does the reverse. Both throw NotSupportedException for anything outside those three, with messages naming the unconvertible value. The members they name are being replaced by OpenStack, TionixOpenStack and VkCloudOpenStack on HypervisorType, and by OpenStack, Tionix and VkCloudOpenStack on the platform enum. So the old cases have to go; otherwise this file stops compiling. The cases are renamed in place rather than kept alongside, because the release-named members are going away.

I'm also making both parameters `this` parameters so the methods become extension methods. The containing class already lives in an Extensions namespace and must already be static for that to work. That is probably true, but I still need to check it. One consuming file gains a using for Daldario.Viis.Hypervisors.OpenStack.Extensions, which suggests callers switch to the fluent form. Existing static-style calls keep compiling because extension methods can still be invoked that way. Other call sites still need a look for any remaining references to the old enum members. The same change set also touches a job constructor's argument name (name becomes optionalName), which is unrelated to this mapping.

The default branches stay as they are: non-OpenStack hypervisor types, and any platform value outside the three handled cases, still throw NotSupportedException rather than falling back to a default. A test should check that all three pairs round-trip in both directions, including the asymmetric naming where Tionix maps to TionixOpenStack. It should also check that an unrelated HypervisorType value throws NotSupportedException.